The data-source tests each build their own POST to api/DS, parse the answer and check it for errors, with slightly different rules in each copy. I want one shared way of running a source and reading its rows, so every test checks answers the same way.

In this file, FirstRowAsync builds the body itself ("{}" when parameters is null). It posts as the sample user and requires IsSuccessStatusCode and no "error" property at all. Only then does it take the first row. DataSourceRunTests and DirectoryTests carry near-copies. One rejects only an error that is a string, one demands status OK, and one also treats "{}" as no parameters and adds an extender. These small drifts mean the same source could pass in one test and fail in another.

I'll put a shared PostAsync, a RowsAsync that asserts and returns the rows, and a Text helper on ServiceFixture. Each test class then calls those. FirstRowAsync keeps only its non-empty check and returns rows[0]. Its checks change slightly: it now needs exactly OK and rejects only a string-valued "error". The mistake tests still need the raw text, so they use PostAsync directly. The existing theories should still pass unchanged, and the System.Net.Http and System.Text usings can go.